In the transport orders list, countdown timers for ships in transit show up on the wrong rows, or on none, once any transport slot was left out of the list as in use. Each in-timer slot's row should be updated by matching its slot ID, so every timer appears on its own ship's row.

The refresh loop walks `shipContoller.transportSlots`, and for each slot whose status is `inTimer` it calls `CustomizeListObject(list_allPlanes[i].transform, i)`. This uses the slot index as a row index. The rows are built with in-use slots skipped, so the two indices only line up when nothing before slot i was skipped. Otherwise the wrong row gets customized, or the index runs past the end of the list. The existing comment already admits this. `list_panels` holds entries that pair a panel with an `id`. Matching `panel.id` against `transportSlots[i].GetID()` finds the right row whatever got skipped.

I'll do a linear search over `list_panels` for each in-timer slot. That is cheap for lists this small, and it means no second mapping to keep in sync. If no panel matches, nothing happens, which is better than indexing out of range. `i` still goes to `CustomizeListObject` as the slot index, and whether that function treats it as slot or row still needs a look. A test should skip an early slot, put a later one in timer, and check that the timer lands on that slot's row.